On the ADB2C account management screen, opening the page blocks the navigation thread until the feature toggles load, which can freeze the UI or deadlock. After a successful account deletion the user also stays on the screen. Navigation should stay responsive, and a completed deletion should return the user to the previous page.

Right now OnNavigatedTo calls Initialize().Wait(). That blocks the thread Prism navigates on until the feature toggles are read. If Initialize resumes on the UI synchronization context, this can deadlock, and at best it stalls the UI. Because OnNavigatedTo is an interface callback with a void signature, I cannot return a Task. The practical option is to make it async void and await Initialize. The catch is that an exception thrown there goes unobserved by the caller and may crash the app, so Initialize probably needs its own error handling. That still needs a look. Subclasses that override this virtual method are still valid in C#, since async is not part of the signature.

In the delete path, the log line already says "Delete completed and navigate back", but nothing actually navigates. I add an awaited _navigationService.GoBackAsync() after LogDataTracking so deletion really leaves the page before the result is reported. A test should check two things. First, OnNavigatedTo completes without blocking. Second, a successful delete calls GoBackAsync exactly once and a failed delete does not call it.